The payment page breaks on input it should handle. If a user's id is larger than a 16-bit number, the page cannot read it when it opens. Typing something in the amount box that is not a number, such as a lone ".", crashes the page or leaves it stuck. The page should accept any valid user id. For a non-numeric amount it should show "Please enter the amount" and not move on.

Right now the page reads the stored user id with Convert.ToInt16. An id such as 40000 overflows that type and throws in the constructor. The id is an int elsewhere in this code, and the confirmation page already reads it with Convert.ToInt32 for its event log. So I'll use Convert.ToInt32 here, and likewise on the credit card, response and home pages, which read it the same way.

The amount box has two paths, and both call Convert.ToDecimal on TxtAmount.Text after checking only that it isn't empty. In the text-changed handler, "." or any other non-number throws a format exception. I'll switch to decimal.TryParse there. On failure it sets LblErrMsg to "Please enter the amount", sets HasError and returns, which matches how the other errors in that handler are reported. In the proceed handler, TryParse can stand in for the IsNullOrEmpty check, because empty text also fails to parse. I'm not doing a try/catch around Convert, because TryParse is simpler and needs no exception. Tests should pin two things. Typing "." shows that label message. A user seeded with id 40000 can still pay through to the response page.